The race tests enter the race "after a tournament" through their own inline copy of the Retos-to-tournaments navigation. That copy waits less carefully than the Retos tests do, since it only checks that one tournament widget exists. The race tests should reach the tournament prizes the same way the Retos tests reach the tournament list, with one shared navigation, so the flows cannot drift apart.

Right now, EntrarEnCarrera always calls EntrarComoJugador and waits for StateManager.Instance. When trasUnTorneo is set, it then loads "Retos" and waits for GUIRetos with btnTorneos.activeSelf. It presses GoTorneos and waits until grListado has any WidgetsTorneo child, then presses OnPremios on that child. PruebasRetos already has a sturdier private IrATorneos. It waits for exactly three pages and a non-empty lbBotonJugar, so the list is fully populated before anything is clicked. I move IrARetos, IrATorneos and Paginas up into PruebaJuego as protected members, delete them from PruebasRetos, and call Pulsar(Paginas(IrATorneos())[0], "OnPremios") from the race test.

IrATorneos logs in through IrARetos, so the tournament branch must not call EntrarComoJugador a second time. Only the else branch logs in. The StateManager.Instance wait moves after both branches, just before LoadLevel("Carrera"). Picking index 0 keeps the current choice, the first widget. A test should confirm that both variants still end on GUICarrera with nodes present. It should also confirm that the Retos tests still compile and pass using the inherited helpers.